Source readers and table suppliers write shared value-bag entries such as "Source-Name", "Required-Encoding", "Text-Encoding" and "Include-Header" using string literals copied across many files. A single typo silently breaks the handoff between stages. The keys need one shared definition.

In this table supplier, after opening the SqlCommand reader with SequentialAccess, I set ValueBag["Source-Name"] to the descriptor's Name. The same literal is repeated in the blob, file and web readers. The text readers among them also read "Required-Encoding", which the JSON supplier writes. Nothing ties a writer to its reader. A mismatched spelling compiles and fails quietly: the value is simply missing, and an absent encoding hint falls back to detection. That is why I want the keys declared once, in a constants type under the Exchange.Constant namespace, and referenced everywhere.

I am keeping the key strings as plain constants rather than reworking the value bag into a typed API, so its indexer and GetValue calls stay as they are. The constant's value must stay "Source-Name" exactly, so that consumers I haven't converted yet keep matching. I still need to search the project for any remaining literal uses. A test should check that each constant equals its original string, and that this supplier writes the descriptor name under SourceName.